The connector that every feature reaches through `Owner` exposes its helpers under vague role names. `Watcher` actually locates the tab control for the active window. `Broker` binds command events. `Dispatcher` is the server catalog. `Hub`, `Tracker`, `Mapper` and similar names are just as unclear. Readers of the grid search, grid copy, Excel export and formatting code cannot tell what these members do without opening the connector. The helpers should be exposed under names that say what each one is, with every caller updated to match. Behaviour should stay exactly as it is.

The search grid controller reaches into the add-in connector through `base.Owner` in two ways. When it builds its command, it concatenates `base.Owner.Broker.ResolvedName` with the search shortcut from `SearchTabPageSettings`. When it runs a search, it calls `base.Owner.Watcher.UpdateSelectedTab()` and then reads `Watcher.SelectedTab.GridTabHost`; when it closes one, it reads `Watcher.SelectedTab.GridTabHost` without that call. From that it takes the grid controls, runs `FindMatchingCells`, or calls `ClearGridSelections`. The objects behind these names are a `CommandEventBinder` and a `TabControlLocator`. The names `Broker` and `Watcher` hide that. The same holds for the connector's other fields: `hub`, `tracker`, `gateway`, `loader`, `mapper`, `dispatcher` and `recorder`.

I'm renaming the connector's fields and properties to match their types and roles. `Watcher` becomes `TabLocator`, `Broker` becomes `CommandEvents`, and `Dispatcher` becomes `Catalog`. The rest follow the same pattern: `ObjectExplorer`, `SelectionEvents`, `TextManagerEvents`, `ViewTracker`, `ScriptWindows` and `EditorEvents`. I could add descriptive aliases and keep the old members, but that leaves two names for each helper and the confusion stays. A straight rename is cleaner, and the compiler catches every missed caller.

In this file the work is mechanical. The command name uses `CommandEvents.ResolvedName`. The show-search path, the `FindMatchingCells` call and the form-closed cleanup all go through `TabLocator`. The logic must not move at all. The null checks on `SelectedTab` and `GridTabHost` stay in place. The `ExceedsCellThreshold` confirmation, the `SetConfirmEnabled(false)` call and the swallowed exception around clearing selections also stay as they are.

The rename reaches well beyond this file. `GridWindowController` uses `Watcher.r(control)`, `Watcher.j`, `UpdateSelectedTab` and `SelectedTab`. The Excel export page, `GridCopyCommand` and `GridRowCopyCommand` reach the tab locator, the copy commands through `ExplorerContext` rather than `Owner`. `SqlFormatPackage` uses `Broker` and `Dispatcher.c`. The connector itself also constructs these helpers in its setup code. Other callers probably exist in files I haven't touched yet. I'll rely on a full build to find them rather than a text search, because short names like `Hub` or `Mapper` could collide with unrelated identifiers. Odd member names on the helpers, such as `r`, `j` and `c`, are unclear, but they are not part of this rename and I'm leaving them alone.

There is no behavioural edge case, because nothing executes differently. The only risk is the command name string. It must still resolve to the same `ResolvedName`, or the registered keyboard binding for Run Search would change. Any test should pin that down: the command name built for the search and format-keywords buttons is unchanged. Beyond that, a smoke check that search, detach-grid, copy and Excel export still find the selected tab's grids is enough, along with a clean compile.